The mercenary hire list only builds as many list items as there are mercenaries, and builds none when the list is empty. Every page slot should instead always have an item, so the page layout stays the same. Slots with no mercenary behind them should show no portrait, no frame and no text.

Right now the loop is guarded by dataLength > 0 and runs up to portion1, which is capped at dataLength. So a list with few mercenaries creates only a few LinearListItem objects, and an empty list creates none. The fix is to size the loop by _numberOfMaxShownItem, guarded by _numberOfMaxShownItem > 0, so the full page of slots always exists. Clamping portion1 differently would not help, because every access into mercHireListData[i] would still need its own bounds check.

Once i can reach past dataLength, each indexed read has to be guarded. For an empty slot, mainImage.visible becomes false instead of attaching a sprite. mainFrame still gets the background sprite but has visible set to i < dataLength. mainText gets string.Empty instead of the story. I still need to check whether later code in the loop, or other code that uses these items (click handlers, paging), also indexes mercHireListData by position. A test should pin down that with zero, partial or full data the item count equals _numberOfMaxShownItem, and that trailing slots are blank and hidden.